The WebSocket relay subscribes to the shared MQTT client's message event each time a client sends "start", but it never unsubscribes. After a socket closes or fails, its callback stays attached to the long-lived client and keeps firing on every MQTT message. These callbacks pile up across connections. Each connection's relay should stop receiving messages once that connection ends.

Today HandleWebSocketConnection attaches an anonymous async lambda to MQTTClient.client.OnMessageReceived when it gets "start". Because the lambda has no name, nothing can detach it. The MQTT client is static and outlives every socket, so each finished connection leaves its closure behind. That closure holds on to the dead webSocket and still runs on every message. The State check inside it stops it from sending, but the callbacks keep accumulating. The other MQTT method shows the same mistake with "-= null", and it gets the same fix alongside this one.

I will store the lambda in a nullable local, relay, declared before the try, and subscribe with it. A finally block then removes it, so cleanup happens on a normal close, on an exception, and on any early return. If the first message isn't "start", relay stays null, and removing a null handler does nothing. A test should open and close several sockets and then publish one MQTT message. It should check that no handler from a closed socket runs, and that a live socket gets exactly one copy.